On the printed depreciation-document report, a document's book (AmBilKor) and tax (AmPodKor) depreciation corrections probably appear in the wrong order. They should print book first, then tax, matching the INFODOK pair beside them and the WNP layout. That way readers don't confuse the two amounts.

The test I'm adding saves a TableAMDokOper with AmBilKor 11 and AmPodKor 22, prints document 8 through Print, and expects "11", a separator, "00", then whitespace, then "22", a separator, "00". That pins the book correction ahead of the tax correction in the printed text. The separator is left loose because the decimal mark may depend on culture. The other fields (SyOper "ODPISY", GrpNum "ODP", KRST 491) are set only so the row qualifies for the print.

The cause is most likely in the print layout or the code that fills its fields. Those live in files I still need to look at, not in this test file. My guess is the two correction columns are bound in swapped order. Rather than relabel the headers, I'll swap the bindings so the order matches the INFODOK pair and the WNP layout. I'll use different values, 11 and 22, so a swap can't pass the test by accident.